In the channel view model, three things go wrong around groups and gain. After an add-to-group or remove-from-group request, the group buttons stay enabled, or stay disabled, because nothing refreshes their enabled state when the pending flags change. When the group context is cleared, the channel keeps showing as a group member, and its mute state and group bindings go stale. A late channel-added or channel-removed callback can then hit a null group. Separately, when the device reports a new gain, the displayed text updates but the gain dial stays where it was. All of these should follow the current state.

At present the constructor builds AddToGroupCommand and RemoveFromGroupCommand with a can-execute predicate that reads IsRemovingFromGroup and IsAddingToGroup. The comment above them says both commands are disabled while an add or remove is pending. But nothing tells the commands when those flags change, so the UI only re-queries can-execute when something else happens to trigger it. I'll chain ObservesProperty for both flags onto each command. The other route, calling RaiseCanExecuteChanged in every setter, scatters the wiring, and the next flag anyone adds would be missed the same way.

The GroupContext setter sets IsGroupSelected and then returns at once when the value is null. It unsubscribes nothing new, but it also leaves IsGroupMember at its old value. It raises no change for MuteState, which probably depends on membership, and none for GroupContext itself. So when the context is cleared I'll set IsGroupMember to false, raise MuteState and GroupContext, and then return. The non-null path continues as before.

The membership refresh runs through SafeGuiInvoker. It dereferences GroupContext.GroupNumber directly. Because the invoke is marshalled, the context can be cleared between the event firing and the delegate running, and then the dereference throws. I'll guard it with GroupContext != null so membership falls to false in that case, which matches what the null branch of the setter now does.

For gain, GainSubject_PropertyChanged only raises Gain, so the text refreshes while the dial cursor keeps its old position. The nearby comment says the dial position and the displayed text are both refreshed from the device value. I'll call GainDialCursor.Situate() before raising Gain, inside the same GUI invoke, so the dial moves first and then the text. I should check that the cursor is created before the subject can fire.

Tests should pin down several things: CanExecuteChanged fires on both commands when either pending flag toggles; clearing GroupContext sets IsGroupMember to false and raises MuteState; a channel-added or channel-removed callback handled after the context is cleared does not throw; and a device gain change repositions the dial.